The PROPFIND listing method that fetches a server folder's children is harder to read than it should be. The request body sits in a one-letter variable. A try/catch around the response does nothing but rethrow the WebException, and in doing so it resets the stack trace, so failures point at the rethrow instead of the real call. The read loop repeats a hard-coded buffer size, and the parsing loop sits inside a needless extra block. I want the method tidied with no change to what it sends, what it returns or which entries it skips.

The method builds a PROPFIND request asking for displayname, iscollection and getlastmodified. It sets Depth from the deep flag, writes the XML body, reads the response into a StringBuilder in 1024-character chunks, and loads it into an XmlDocument. It then walks four parallel node lists by index and adds every response whose href differs from the requested address into a SortedList keyed by href. The logic holds up. The problems are all in how it is written.

The first is the request body's variable, called `l`. That name tells nothing and is easy to misread as a digit next to `.Length`. I'll rename it `propfind`, since that is what it holds. The name appears in the ContentLength assignment and in the stream.Write call, and both need the new name. The write expression keeps its current form: UTF-8 bytes with the length taken from the ASCII encoding. Only the name changes.

The second is the try/catch around GetResponse. It catches WebException and runs `throw ex`. That adds nothing, and `throw ex` replaces the exception's stack trace with the rethrow site, which makes a failed request harder to trace. A bare `throw` would fix the trace, but a handler that only rethrows has no reason to exist. I'll drop it and build the StreamReader straight from the response. Callers that catch WebException still get the same exception type, now with its original trace. The cast to HttpWebResponse also goes, because GetResponseStream is on WebResponse and nothing else uses the typed response. With the try gone, the reader can be declared and assigned in one statement.

The third is the read loop. It declares `chars`, sets it to 0, then immediately overwrites it, and it hard-codes 1024 in two Read calls as well as in the array allocation. I'll initialise `chars` from the first Read and pass `array.Length` to both reads. The buffer size then lives in one place, and resizing it later cannot leave a read asking for more than the array holds. The loop still appends exactly `chars` characters each pass and stops when Read returns 0.

Last, the for loop over the node lists sits inside a bare brace block that scopes nothing useful. I'll remove the block and outdent the loop and its body. The existing comments stay with the code they describe: the four lists are matched by position, the folder itself is excluded by a case-insensitive href comparison that ignores a trailing slash, iscollection is parsed as an integer, and a duplicate href throws. The comparison, the en-US ToLower calls, the conversions and the sortedList.Add call stay as they are.

Since nothing about the output should change, the tests should pin that down. A canned multistatus response containing the folder itself plus a file and a subfolder should yield exactly the two children, keyed and sorted by href, with IsFolder, Name and LastModified filled in. The folder's own entry should be skipped whether or not its href has a trailing slash or matches the request address's case. A response longer than the buffer should come through whole, which exercises the read loop. A failing request should surface as a WebException whose stack trace reaches into GetResponse, not just the method's own frame.